In the order form, the after-discount totals (dinar and dollar) stay stale when there is no discount. This happens when the discount amount is empty or "0", or when the discount type is "لا يوجد خصم". Those fields should then show the before-discount totals. Otherwise a cleared discount leaves an old discounted total on screen, and the order total shown is wrong.

Today the totals routine computes totalInDenar and totalingDoaller and fills the before-discount fields. It returns early when textEditDiscontAmount is "0" or empty, and its comment says the after-discount fields keep whatever they held before. The switch on textEditDiscountType also leaves them untouched for any unrecognised type, including the no-discount default. So entering 12500 and then setting the discount back to 0 leaves 62500 showing in textEditOrderTotalIinDeanr.

I could write these fields inside the early-return branch and again in a default case of the switch. It is simpler to seed textEditOrderTotalIinDeanr and textEditOrderTotalInDollar with the before-discount totals right before the empty/zero check. The dinar and dollar discount cases then overwrite them, and every other path falls back naturally. Both comments need updating to match.

The test should pin down three things: the after-discount fields equal 75000 / 60 once the items are entered, the 12500-dinar case still gives 62500 / 50, and resetting the discount to "0" restores 75000 / 60.